The MiraLin form files carry `using` directives for namespaces they no longer use, many from other Melvinix and DMS libraries and some DevExpress namespaces. This clutters the headers and ties the files to assemblies they don't need. Trim each file's imports to what its code actually references, with no change in behaviour.

This file imports MelvinixCommon, MelvinixCommon.Management, MelvinixCommon.ItemCostData, MelvinixModifyPrice.SelectionWindow, DmsObjects.Objects and DmsObjects.Classes. It also imports several DevExpress namespaces: XtraBars.Docking, the Docking2010.Base and Views.Tabbed sub-namespaces, DXErrorProvider and DevExpress.Export. Probably none of their types are referenced in the body any more, and the unused directives make it look as if the file depends on those libraries. I'll drop them. I'll keep XtraBars, Docking2010, Repository, XtraReports.UI, MelvinixPrinting and System.Transactions, because the code may still use them. The body stays as it is.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one. The compiler will catch a missing type. Where two namespaces offer the same name, I'll check that removing one doesn't change which type the name resolves to. The other forms get the same clean-up. Where a short name such as GRVListItem or Inventories loses its import, I'll qualify it explicitly instead. A clean build of the project is the real test.